The main form tests set up their own reflection helpers and a private routine that builds an editor form with fresh data. Other tests need that same setup, so it is now kept in more than one place. These tests should use the one shared copy, so that a change to how the form starts up is made only once.

Right now MainFormTests has three private helpers. Field reads a non-public instance field. Call invokes a private FrmMain method whose overload is picked by the runtime types of its arguments. NewMainForm does what FrmMain_Load does after the start dialog. It sets appFolderPath to the base directory and calls ConstantList.CreateList. It asserts that initializeColorPaletteManager succeeds, then builds new data through FrmStart.createNewData and copies its settings in. Last, it runs setEditDataFormat, detectColorInformation and initializeSetting. Keeping a private copy of this in each test class means the copies can drift apart when the load sequence changes.

I plan to delete the three helpers and pull the shared versions in with a static using of MainFormDriver in the LADataEditor.Tests namespace. That lets the existing test bodies keep calling Field, Call and NewMainForm with no changes. The shared versions probably match these signatures, but I still need to check that they exist with the same names and behave the same, including the palette assertion and the settingData assignment. Otherwise the tests would compile against different setup or not compile at all. I am keeping the Private binding-flags constant, because other tests in this file probably still use it directly. If nothing uses it after the cleanup, it can go as well. No new test is needed. The existing tests passing unchanged is the check that the shared setup is equivalent.